Calling DeleteChild(null) on a domain object is supposed to clear all of its children, but today it stops after the first one. In this NM cluster class, a null argument clears the short name fragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, NmNodes and the later members stay in place. The same early exit shows up in many other generated domain classes. A null call should clear every child, because partially cleared objects leave stale data behind.

Every branch in DeleteChild tests `objectToBeDeleted == null || <member matches>`, which suggests null is meant to be a catch-all. Each branch, though, ends with an unconditional return, so a null argument enters the first branch, clears ShortNameFragments, and leaves the method. The comment above the chain even states this as the behaviour. When a specific child is passed, the early return is correct: once the owning slot is found, there is nothing more to check. So the return itself is not wrong. It only needs to skip the null case.

The smallest fix is to guard each return with `if (objectToBeDeleted != null) return;`. That keeps the single-child path exactly as it is and lets null fall through every branch. I could restructure into a separate "clear all" method, but the branch shape is identical across many classes, and some of them use `else if` instead of return. Those need the `else` dropped and the same guard added, so the identical pattern applies everywhere. The note about the `as` cast in Contains still holds and stays. The misleading comment gets replaced with one describing the new behaviour.

For edge cases: collection members such as ShortNameFragments, Annotations and NmNodes receive null in DeleteChild, which probably clears the whole collection, but I should check that. A test should call DeleteChild(null) on a fully populated instance and assert that every member, including VariationPoint, ends up null or empty. A second test should delete one specific child and confirm its siblings stay untouched.